The server form's log-discovery query gets the excluded requested-state value from the nested enum on the Log class. The database state values now live in a standalone enum. This query should use that enum, so it keeps compiling and stays consistent with the rest of the project.

In frmServer, the discovery command builds a SQL string. It selects each log's ID, name and the 'General.Description' setting, and leaves out logs whose RequestedState equals Log.eRequestedState.TrimArchiveAndSelfDestruct, ordered by name. The requested-state values are probably being moved out of the Log class into a separate LogDbState enum. This reference then either breaks the build or points at a type that should no longer be used for database states. I'm changing only the enum qualifier. The member name TrimArchiveAndSelfDestruct, the join, the filter and the ordering all stay as they are.

One thing needs care. The value is concatenated into the SQL text, so LogDbState.TrimArchiveAndSelfDestruct has to give the same integer text the old member gave. I still need to check how the new enum's value turns into a string here, and check that its underlying numbers match what is stored in [RequestedState]. Otherwise logs pending self-destruct would appear in the list. Other references to Log.eRequestedState elsewhere in the project probably need the same update. A test should confirm that a log in that state is left out of the discovered list.